The monthly-payment calculator keeps its result in a variable called `monthRate`, which suggests it holds an interest rate when it actually holds a payment amount. Next to it, the future-value helper uses a throwaway temporary variable. Please clean up both so the code reads correctly, without changing what either one returns.

The payment method divides the annual rate by 12 and calls `Financial.Pmt` with payments at the start of each period. It then clamps the result: a positive value becomes 0, and anything else becomes its absolute value. That result is stored in `monthRate`, a name easily confused with the `rate` parameter that was just turned into a monthly rate. A reader could think the function returns a rate. I'll rename it `monthPay`, matching the `dMonthPay` parameter that `GetFurtureMoney` already takes.

In `GetFurtureMoney`, `retValue` is set to 0, overwritten immediately, and then returned. Returning the `Financial.FV` call directly is clearer. The arguments, signs and `DueDate.BegOfPeriod` stay exactly as they are, so behaviour doesn't change. I'm leaving the misspelled public method name alone, because renaming it would break callers. A test should check that both methods still return the same values as before. For the payment method that includes a case where the current reserve already exceeds the target and the result is 0.